The writers that export a policy's general data, layers and insured items do not share one vocabulary for the line of business and the policy type. This writer talks about AUTOS, INMUEBLES and CONTENIDO, and about Flotillas and Automaticos. The other writers use their own, different names for the same branches. The business works with three lines: earthquake, hydro‑meteorological, or both. It works with grouped and semi‑grouped policies. Every writer should branch on those same shared concepts, so the exports agree with each other and with the "_S"/"_H" split they already produce.

Today this writer branches on RAMO.AUTOS to decide whether a policy is split in two. In that case WriteTB_DatosGenerales writes a "_S" row tagged RAMO.INMUEBLES and a "_H" row tagged RAMO.CONTENIDO, and the layer writer emits every layer twice with the same suffixes. In the layer rows, TIPO_POLIZA.Flotillas decides two things: that index 0 becomes a limit‑only "Capa 0", and that Coaseguro is written. TIPO_POLIZA.Automaticos shifts the numbering to start at "Capa 1". For insured items, the sea‑front, lake‑front, floor and roof fields hang off RAMO.CONTENIDO. The construction year, short columns and the other structural fields hang off RAMO.INMUEBLES.

The trouble is that the sibling writers express exactly the same rules with unrelated names. One uses INM_CONT_CONSEC with EXCESO and PRIMER_RIESGO. Another uses CATCHALL with FACULTATIVO and AUTOMATICO. A third uses MIXTO with ROL and PAD. They all share the same shape: a split into "_S" and "_H", a limit‑only layer 0 for one type, numbering from 1 for another, and coinsurance only for the first type. The split branch maps to "both lines". "_S" is the earthquake line and "_H" is the hydro line. The limit‑only/coinsurance type is the grouped policy, and the number‑from‑one type is the semi‑grouped one. So I am moving every reference here onto RAMO.AMBOS, RAMO.SISMO and RAMO.HIDRO, and onto TIPO_POLIZA.AGRUPADA and TIPO_POLIZA.SEMIAGRUPADA. The "_S" row becomes SISMO and the "_H" row becomes HIDRO, which finally makes the suffix and the stored line agree.

I could leave each writer on its own names and put a translation step in front of them. But the writers probably all reference one shared pair of enums, and so many different member names cannot all describe the same thing. A mapping layer would also keep the confusion alive for whoever reads the next writer. Renaming the uses in place keeps each branch's behaviour exactly as it is. Only the name of the value it tests changes.

The edge cases are about what ends up in the output rather than in the control flow. TipoPoliza is stored as (int)poliza.TipoPoliza, so the integer behind AGRUPADA and SEMIAGRUPADA has to stay what the database expects. I still need to look at the enum definition and its ordering. Ramo is passed to addInfoToList as the enum itself. If that formats via ToString, the stored text changes from INMUEBLES/CONTENIDO to SISMO/HIDRO, and anything reading TB_DatosGenerales probably needs checking. Inside the layer branch, Retencion.Value, LimiteMaximo.Value and Coaseguro.Value still throw on nulls exactly as before. In the non‑split branch, the rows go out without a suffix, and that is unchanged.

Beyond this file, the enum definitions themselves and every reader, importer or UI that sets poliza.Ramo, poliza.TipoPoliza or inciso.RAMO need the same vocabulary. The other writers are moving in step. The comments here still describe the rules in the old terms, so they are worth reviewing so that they don't mislead.

A test should build an AMBOS policy with limits such as 50, 100 and 200. It should assert that the "_S" and "_H" general rows carry SISMO and HIDRO, and that both layer sets are identical. It should check that under AGRUPADA layer 0 is limit‑only and later layers include Coaseguro, and that under SEMIAGRUPADA the layers read "Capa 1" through "Capa 3" with no Coaseguro. For insured items, it should check that a HIDRO item writes PRIMERA_LINEA_MAR, PISO and TIPO_CUBIERTA but not the construction year, and that a SISMO item writes the reverse. It should also pin down the stored integer for TipoPoliza.